The preferences file still stores and reads a content folder, even though where content lives should no longer be a user preference. Please drop it from saved preferences so the file only holds settings users actually choose, and loading or saving no longer depends on it.

Loading the preferences document reads the root element's "contentfolder" attribute into ContentFolder, next to pinpadposition, autoupdate and confirmexit. Saving writes the same attribute back. I want the content folder to stop being a persisted preference, so both the read and the write of that attribute go away. Keeping the write and only dropping the read would leave a stale value in the file that nothing honours. Going the other way and reading it only when present would keep the setting alive, which is what I'm trying to end.

Old files that still carry "contentfolder" are harmless: the loader looks up attributes by name and simply never asks for that one, and the next save drops it. Whatever else reads ContentFolder, whether the property itself, a settings dialog or code that resolves content paths, still needs a look, because it probably has to get the folder some other way. A test should load an old file that includes the attribute without error, and confirm that a saved file no longer contains it.